When the same table-valued parameter collection is enumerated more than once, the row-number column keeps counting from where the previous pass stopped instead of starting over at 0. Every pass should number its rows from 0, so that sending the same table again gives consistent row numbers.

The enumeration builds one SqlDataRecord, fills each column from the current item, and writes this.counter++ into column 37. Because counter is a field on the collection and nothing resets it, a second enumeration continues from the last value of the first pass. If ADO.NET re-reads the table-valued parameter, for example on a retry or when the same object is passed to another command, it gets a different row numbering and any join or ordering that relies on that column breaks. The existing comment even describes this as the current behaviour.

I could turn counter into a local inside the enumerator. Keeping the field and setting it to 0 right before the foreach is the smallest change, and it leaves in place anything else that reads the field, which I still need to check. Nested or concurrent enumerations of the same instance would still share the field, but that is not the case I am fixing here. The comment also needs updating to describe the new reset. A test should enumerate the collection twice and check that column 37 runs 0, 1, 2… both times.